The RSS list page and the pages around it are full of clutter that hides what the code does. String literals in the tile colour table are joined to empty strings for no reason. Values that probably already have the target type are cast to it again. A category id is cast to the category enum and back to int just to compare it. Some statements end in a stray double semicolon. This makes the code harder to read and likely sets off compiler and IDE hints. The goal is the same behaviour with that noise gone, so real conversions stand out.

In RssListe, arrColorWIN8 builds every entry as a hex literal plus "", which only yields the same literal. The constructor assigns (ImageSource)iconTab to IconImageSource. The ad placeholder sets ID_Categ through (RssDB.nCategories)_nCateg. The browser options pass Color.AliceBlue and Color.Violet through an explicit (System.Drawing.Color) cast. In the menu page, the tap handler copies item.ID_Categ into a local X cast to RssDB.nCategories. It then compares (int)item.ID_Categ with (int)RssDB.nCategories.nShare before deciding whether to share or call NavigateFromMenu. The detail page ends two fnSetParamInt calls with ";;".

I plan to remove each of these without replacing it with anything. The casts look like identity casts: _nCateg and item.ID_Categ are probably already typed as nCategories, iconTab is probably already an ImageSource, and Color here probably already resolves to System.Drawing.Color. I still need to check those declarations. If any of them turns out to be a real conversion, the build will break rather than quietly change behaviour, because there is no implicit path between an int and an enum. So I can lean on the compiler instead of adding conversion helpers. I compare the enum values directly, since casting both sides to int adds nothing. I pass item.ID_Categ straight to NavigateFromMenu, which makes the X local pointless. The second argument keeps its (int) cast because that parameter likely takes an int.

Since this is pure cleanup, a test should pin down that nothing moves. The colour array still holds the same 24 strings in the same order. Picking the share entry still opens the share sheet and never navigates. Any other entry still reaches NavigateFromMenu with the same category, id and title. The size buttons still shift DescriptionTextSize by 4 either way. Tabs still get their icon, and a null iconTab still leaves a tab without one.